The position-shape code in the Visio view layer has needless temporary locals. A new OwPositionShape is stored in a variable only to be added to a list or returned, and getters stash a result only to return it. This noise makes the helpers harder to read. The wanted outcome is tidier code with identical behaviour.

In this file, the helpers that collect position shapes each build an OwPositionShape after OwPositionShape.IsPositionShape passes, hold it in a local called opshp, and then either add it to opshps or return it. The local is never used again. I can pass the construction straight to opshps.Add or return it directly. Construction and evaluation order stay the same, the null return for non-position shapes stays, and list contents are unchanged.

The same tidy-up goes into the OwPositionShape class at the same time. Getters like the expanded flag and the level, GetTree and _getFieldShapeAndCellName return their expressions directly. Inside the class, redundant qualifiers such as OwPositionShape.OwClassName, OwPositionShape.HyperlinkName and View.TelroRio drop their prefixes. This is purely a refactor with no new behaviour, so existing tests should pass unchanged. A quick check that the shape-collection helpers still return one wrapper per position shape, and null for anything else, is enough.